The occupancy statistics query in Key_Statistics excludes out-of-service reservations by comparing ReservationStatusID against a bare literal 5. The same literal appears in the conference venue listing and the reservations report, alongside other bare status numbers. Nobody reading these queries can tell what 5 means, and the value could drift silently if the status definitions ever move. The exclusion should use the named "unavailable" reservation status that the shared GarletorUtils enums already define. Query results must stay exactly the same, but the intent should be readable and kept in one place.

Right now the occupancy graph query for a given @Date builds its SQL by string concatenation. In three places it excludes reservations with " ReservationStatusID<>" + 5. Two of those are inside the complimentary subqueries that run when pOccGraphStruct.Complimentary is false: the count of complimentary reservations, and the sum of MaxPax per product type for beds. The third is the main FROM SdReservations WHERE clause. The literal 5 has no name next to it. Elsewhere the same status is shown as "Out of Service", so 5 clearly means a room that is blocked rather than booked.

The fix is to replace each literal with (int)ReservationStatusEnum.Unavailable from GarletorUtils.Enums and add that using directive to the file. I'm not adding a local constant or a helper that builds the status clause. The enum is the shared definition other modules already depend on, so referencing it keeps one source of truth. A local const would just be a second copy of the number. A clause-building helper would also mean restructuring queries that differ slightly from file to file, which goes well beyond making the meaning explicit. The cast to int matters. Concatenating the enum without it would render the member name "Unavailable" into the SQL instead of the number, and the query would fail.

I need to confirm that ReservationStatusEnum.Unavailable really has the underlying value 5. If it doesn't, the generated SQL changes and occupancy figures shift quietly. The same goes for Provisional mapping to 0, because the reservations report compares ReservationStatusID = 0 and should get the same treatment. Before relying on these values I'll check the enum declaration itself rather than assume them.

Everything else in this file's query stays as it is. The DateDepart/DateArrival window logic, the NoShow and IsActive filters, the VenueID restriction, and the way pResWhereStr is appended (with its SdReservations. to subR. rewrite in the subqueries) are all untouched. The comparison stays as <>, so only the unavailable status is excluded and every other status is still counted. Only the source of the number changes.

The same literal shows up elsewhere and should change at the same time, otherwise the codebase ends up half-converted. The conference venue list has it in several places. Its SQL uses it in the Responsible_UserID subquery and in the mInclOutOfService filter. Its C# row handling also compares dr[7] against it to decide between resID -1 with "Out of Service" and the real conference name and pax. The reservations report uses it in its clause string and in a gQuery.Append(5). It also has the provisional comparison. Each of those files needs the GarletorUtils.Enums using as well. I'll search the project for other "ReservationStatusID" comparisons against numeric literals, since there are probably more.

To test this, the most useful check is that the generated SQL text is byte-for-byte unchanged. For this file that means capturing sqlStr with pOccGraphStruct.Complimentary set to both true and false and comparing it with the current output. Each should contain "ReservationStatusID<>5" in the expected places. Running the occupancy graph for a date that includes an out-of-service reservation should give the same counts and bed totals as before. That also guards against a missing cast, which would show up as the word "Unavailable" appearing in the query.